Typing a bare folder name into the image directory box only loads images when that folder sits under the current working directory, which depends on how the app was started. Relative names should also find folders next to the application itself.

Today the parameterless `LoadImages` passes `txtImageDirectory.Text` straight to `LoadImages(String)`. A relative name therefore resolves against `Environment.CurrentDirectory`, and a folder beside the executable is missed whenever the app starts from elsewhere. I want to keep the current behaviour when `Directory.Exists` accepts the text as typed, whether it is absolute or relative to the working directory. Only otherwise do I combine it with the directory of `Application.ExecutablePath`. Always resolving against the executable would break people who rely on the working directory. If a name exists in both places, the working directory wins. `Path.Combine` returns a rooted second argument unchanged, so an absolute missing path still reaches the load as typed.

The test should copy two images into a folder named like `other` inside `Desktop.Folder`, which is probably where the executable runs. It then switches the current directory to `RepoRoot`, types only the folder name, restores the directory, and expects "Done - loaded 2 images". The existing missing-directory assertion should still pass.